The relation editor sends every add, replace, delete, save and lover-to-brother request with a bare number as its message code, from 200 up to 225. Nothing in the code says what 217 or 224 means, so anyone reading or changing a handler has to check the receiving side to know which operation a number stands for. A wrong or swapped number would quietly send the wrong operation. I want each request to say which operation it is by name, while the values sent stay exactly as they are now so the receiver needs no change.

Today each relation command builds a `MsgType` from a literal integer plus `DataType.Relation` and passes it to `WriteData`. The add commands use 200 through 209 in the order children, private children, brother, parent-back, children-back, brother-back, lover, master, student and general relation. Replacing the parent uses 222 and replacing the married partner uses 223. The deletes run from 210 to 221, but not in a tidy line: married is 217, lover is 218, master 219, student 220 and the general relation 221. Saving the selected relation uses 225 and lover-to-brother uses 224. The only cue to the meaning is the `CommandParameter` branch around each call.

The problem is readability and the risk that comes with it. Because the numbers are scattered and out of order, a copied block with a stale number would compile and run and send the wrong request. The receiver only sees the integer. The property, prop, school and martial handlers probably use the same literal scheme (100-series, 300, 500-series, 609), so I want one shared naming convention, not a relation-only fix.

My plan is to give every code a named constant, grouped by area, with names such as `MSG_RELATION_ADD_CHILDREN` or `MSG_RELATION_DEL_MARRIED`, and to use those names at each call site. I prefer plain integer constants to an enum, because `MsgType` probably takes an int. An enum would need a cast at every site or a change to `MsgType` and to whatever serializes it, and that risks changing the wire format. Constants compile to the same values, so the messages stay identical in every byte.

The main trap is mapping each name to the right number. Married delete is 217, ahead of lover's 218, so a name list in branch order would shift lover, master, student and relation by one. Lover-to-brother is 224 and save is 225, the reverse of where they sit in the file. I also need to keep the literal 300 passed to `IListToRelations` as it is. It is the starting relation value for each new link, not a message code. That it matches the prop-add message code 300 is a coincidence, and naming it as a token would be wrong. Everything else in these calls stays the same, including the `true` two-way flag for the general relation, the `_IsParentBackTwoWay` and `_IsChildrenBackTwoWay` backing fields in the deletes, and the null and UUID guards around parent and married.

The other handlers need the same treatment in the same pass. The school, property, prop and martial senders each get their own names. Where a sender built its message through temporary variables, as the prop sender does, I can fold them into one expression, since that changes nothing about what is sent. Whatever reads these codes on the receiving side probably still compares raw numbers, and it should move to the same names later, but it needs no change for this work.

A test should pin each constant to its old integer: 200 through 209 for the adds, 210 through 221 for the deletes with married at 217 and lover at 218, 222 and 223 for the replaces, 224 for lover-to-brother and 225 for save. Ideally, for each `CommandParameter`, the test would also check that the message handed to `WriteData` carries the expected code and `DataType.Relation`, so a swapped name fails the test.